The SpecialCard wrapper, like several other card, zombie and plant wrappers, does not build. Its static initializer and member wrappers use native field and method handles that the class never declares. The wrapper needs to compile and resolve those handles once, so the card type can be used from managed code.

The static constructor of SpecialCard looks up the class pointer first. It probably then resolves each field and method handle from that pointer: theCardType, d, CardPath, Awake, Start, CDUpdate, ClickedEvent, the static GetExtract_card overload and the constructor. The property and method wrappers probably read those same names. Because the class never declares them, none of those references resolve. I will add them as private static readonly IntPtr members. They are private because only this class uses them. They are readonly because the static constructor is the only place that assigns them.

I could look the handles up lazily on every call, but that repeats native lookups and would break from the pattern the other wrappers follow. The names have to match the existing uses character for character, including long suffixes like GetExtract_card_Public_Static_SpecialCard_FunctionCardType_0.

IZECard, Gargantuar, LanternUmbrella, LaserUmbrella and another Il2Cpp wrapper need the same fix. The first check is that the project builds. After that, a test should confirm that the type initializer runs without throwing once the native runtime is loaded, and that each handle it resolves is non-zero.